Deleting a secret leaves a stored file only partly cleaned. When a placeholder such as %API_KEY% is the value of a property like "password" or "token", that value should be blanked to an empty string. Array references should still be removed, the rest of the file's text left as it was, and no usages should remain.

The scanner test for `RemoveSecretReferences("API_KEY")` covers only an array case today. It expects "%API_KEY%" to be dropped from `keys` and "%API_KEYS%" to be left alone. That is probably all the removal logic handles, so a placeholder sitting as an object property's value may be left in place or mishandled. I want the test to cover both places a reference can appear. In an array, the element goes away along with its separating comma. As a property value, it becomes "". I blank the value rather than delete the property because removing a key could break settings code that expects the field, and could leave a stray comma when the property comes first.

The test should pin exact text output, not a parsed object. The file should be edited in place, not re-serialized. So the space in `"token": ` must survive, and the comma handling has to stay valid JSON for a first property, a last property and a middle array item. The near-miss `%API_KEYS%` must stay untouched, which checks that matching is exact. After removal, `FindUsages("API_KEY")` must come back empty. The scanner implementation has to change to match this.